The local flag in `IsIdle` is named `iIsIdle`. The stray "i" prefix doesn't match how the other locals in the method are named and makes the code a little harder to read. The variable should be renamed so it reads cleanly, with the method behaving exactly as it does now.

`IsIdle(int seconds)` starts with a boolean local set to false. It calls a stored procedure, passing `seconds` as the InputOutput parameter `@LogCount`, and reads the count back from that parameter. The flag is set to true only when the count is zero. If an exception occurs, it goes to `SqlDatabaseProvider.HandleException`, and the method returns whatever the flag holds, which is still false. The only thing wrong is the name `iIsIdle`. The leading "i" is unclear, and the other locals, `lg`, `sd` and `cnt`, use no such prefix.

I'm renaming the variable to `isIdle` at all three places it appears: the declaration, the assignment from `cnt == 0`, and the return. Nothing else changes. The variable is local, so no callers or other files are affected. A test doesn't need anything new, but any existing tests should still confirm that a zero count returns true, a nonzero count returns false, and an exception returns false.